In the enum helper's GetDescription, the local that holds the enum member's name has a cryptic name, kstr, that doesn't say what it stores. I want it renamed to something that reads plainly, in line with the naming cleanup elsewhere in the library, so the method is easier to follow. Behaviour must not change.

GetDescription takes the value's type, looks up the member name through GetName, and returns null if there isn't one. It then fetches the FieldInfo by that name and returns null if the field is missing. Next it checks for a DescriptionAttribute. If there is none, it returns the name when orName is true and null otherwise. If there is one, it returns the description. The variable kstr is used in three places: the null check, the GetField call and the orName fallback. Calling it name says exactly what it holds. It doesn't clash with any other local or parameter in this method, which only has eff, orName, t, field and attr.

This is only a rename, so control flow, the null returns and the fallback stay exactly as they are. Other files get the same kind of cleanup, for example v becoming type or assembly, and x becoming arr. Existing tests should still cover three cases: a member with a description, a member without one under both values of orName, and a value that isn't a defined member.